In the guild treasure digging reward code, the refresh-table record and the per-reward array have opaque names (vo2, v3). Readers must puzzle out which is the refresh entry and which is the reward tuple. Give them descriptive names so the quantity formula reads plainly, without changing behaviour.

When a dig finishes, the method looks up the SysGuildTreasureVo by treaId * 100u + type. It also looks up the SysGuildTreasureRefreshVo for the current star. It then loops over goods_reward and adds each item to CommonNewItemsAlertView with quantity a*(b+add). The comment above the loop explains that formula, but the code names the refresh record vo2 and each entry v3. A reader can't easily match the code to the comment, or tell the refresh record apart from the treasure vo.

I'll rename vo2 to refreshVo, because it is the SysGuildTreasureRefreshVo. I'll rename v3 to reward, because each one is a goods_reward entry. I'm leaving vo as it is, since it is the main data record and is set by the lookup just above. This is only a rename inside one method, so no other code needs to change. The indexes, the arithmetic, the addComplete(0) call and DeleteDigging(uniqueId) all stay the same. A test, if any, should only confirm that the reward quantities are the same before and after, for example {id,2,5} with add 1 still gives 12.